The skill unlock preview shows point costs that are too high for the later steps. The 15- and 25-level unlocks of the 5-offset track and the 30-level unlock of the 10-level track ask for more points than intended. Players see and plan around these numbers, so they should show the lower, intended costs.

Each preview track picks need_point from a fixed five-entry table. The 5-offset track computes display_level as 5 + (skill_level + 5) / 10 * 10 and indexes with (display_level + 5) / 10. So display levels 5, 15 and 25 land on indices 1, 2 and 3, which today cost 200, 500 and 1000. The 10-level track uses display_level / 10, so 10, 20 and 30 cost 1000, 1500 and 4500. The tables themselves are where the cost curve is too steep. Nothing in the level arithmetic is wrong, so I only change the values: the 5-offset track becomes 200, 300 and 500, and the 30 step on the other track becomes 2000.

I keep the table shape, the zero sentinels at both ends, and the index math. That leaves the out-of-range behaviour, the display_level <= 30 gate, and the existing comment example (skill_level 15 → 20 → 1500) all correct. I should still check whether the actual unlock elsewhere charges from a separate table that needs the same numbers. A test should walk skill_level across each band and check need_point for every display level, including the zero entries.